The KRL executor's digital input and output signal maps can be read through the executor interface but cannot be assigned, so callers cannot swap or wire up signal maps on it. The executor's start settings (program module name, step mode, motion log, trace recording) should also be stored with the layout so that they survive save and reload.

Today KrlExecutor implements IExecutor.DigitalInputSignals and DigitalOutputSignals as read-only expression bodies that forward to GetOriginalExecutor(false) and return null when there is no original executor. The interface probably now needs setters, so I am turning both into full properties. Each getter keeps the null-tolerant lookup. Each setter calls GetOriginalExecutor(true) and assigns the map on that object. I am assuming the true argument makes sure an executor exists, so the setter does not need a null check, but I still need to confirm that in GetOriginalExecutor. I am not storing the maps in a field on this class, because the wrapper already defers everything else to the original executor, and a local copy would drift out of sync.

I am also making the class partial. That lets the property-backed start settings live in their own file, with defaults of "Main", StepMode.Null, false and true, kept separate from the execution logic. Tests should check that setting a signal map through the interface is visible when reading it back and on the original executor. They should also check that the getters still return null when no original executor exists, and that the start-setting defaults and round-trips work.